The UI test helpers cannot drive a dialog that opens further windows. A handler that clicks a button which pops up a message box or another dialog stalls, and exceptions thrown inside a handler, such as failed assertions, get lost instead of failing the test. The tests also need a way to find the repository root so they can reach setup files next to the tests.

Today the timer's Tick callback in the Answer helper calls handlers[next++](form) directly. Any modal window that handler opens, like a "Station name already exist" message from a station dialog, runs its own message loop inside the Tick. That probably keeps the same timer from answering the new window. So I queue the handler on the form with BeginInvoke. Tick returns at once, and the timer keeps seeing and closing later windows. The handler now runs outside the caller's stack, so an assertion failure there would vanish. I catch it, keep the first one in a local failure variable, close the form so the modal call returns, and rethrow it after the timer is disposed, just before messages is returned.

Dir(main) only wrapped main.project.dir. The project tests now read main.project.dir directly, so I replace it with Root. Root takes CallerFilePath and goes two folders up from this source file to get the repository root. A test should pin down that nested dialogs and message boxes get answered, and that an assert failing inside a handler fails the test.